The previous- and next-month navigation of the end date (AV11DtaFin) does not always land on the last day of the target month. For example, stepping back from 31 March can give 28 or 29 February, but stepping forward from 28 February gives 28 March, not 31 March. The end date should always be the last day of the month it moves to, so the period stays a whole month.

In both the backward and forward handlers, AV11DtaFin is first snapped to the end of its month with DateTimeUtil.DateEndOfMonth and then shifted by one month with DateTimeUtil.AddMth. The snapping happens before the shift, so the result keeps that day number, clamped only when the target month is shorter. From the end of a short month the result falls short of the new month's end, for example 30 April to 30 May, or 28 February to 28 March. I will apply DateEndOfMonth again to the result of AddMth in both handlers. Then the stored value is always the month end, whatever day AddMth returns.

The first DateEndOfMonth call and the setValue calls that follow it stay as they are. A test should step forward from 28 February and expect 31 March, and step back from 31 March and expect the last day of February, including 29 February in a leap year. The start-date adjustment that follows probably still works, but I should check it against the corrected end date.